The visual-state container is out of step with the project's updated vocabulary and container APIs. The seeded default mode is still called "Typical" while related code now uses names such as `FlashMode.None`. Children are still added in a form the container base no longer matches. Callers creating blank or templated visual states must spell out the standard label and sub-label every time. I want the container to build cleanly against the current APIs and to let callers fall back to the standard button texts.

Today the constructor switches on `DefaultVisualStateMode`. For `Typical` it requires a new element and seeds one "Base" state from the solution's default visual state. For `Blank` it seeds an empty state labelled "Button" with a null sub-label. In both cases it calls `AddChildren` with a single bare `VisualState`. The rename across the project, visible in `FlashMode.NoFlash` becoming `None`, means this enum member probably becomes `Normal`, so the case label and its explanatory comment must follow. `AddChildren` probably takes a collection now rather than loose items. The smallest fix is to wrap each single state in a collection expression rather than switch to repeated `AddChild` calls, which would change how batch additions are raised.

`CreateBlankChild` and `CreateChild` force every caller to pass label and sub-label explicitly. I plan to give them optional parameters backed by default label and sub-label constants on `ButtonStyleFactory`, which likely need adding there if they do not exist yet. `CreateChild` keeps its label required, since a templated copy usually needs a distinct name. Only its sub-label gets a default.

The constants must be compile-time values to serve as parameter defaults. Other users of `DefaultVisualStateMode.Typical` elsewhere need a look so nothing still refers to the old name. A test should pin down three things. `Normal` seeds exactly one "Base" state on a new element and throws `InvalidOperationException` otherwise. `Blank` still yields the "Button" label with a null sub-label. Calling `CreateBlankChild` without label arguments, or `CreateChild` without a sub-label argument, applies the factory defaults.